The fight tests read an action process's current action by reaching into `actionBuffer` at a bare index `2`. The same magic number is scattered through the player, intent and looker processes. Nothing says that slot 2 means "the latest action", so readers have to guess. If the buffer's layout ever changes, the tests would quietly check the wrong slot. The tests should name the latest-action slot the same way the runtime code names it, so both stay in step.

In these tests, the reaction, block-jump, final-die and final-win checks all read `Enemy().actionBuffer[2].action.action` or the equivalent on player_1's `ActionProcess`. The runtime code that drives these states indexes the same way. `PlayerProcess` reads power, score, spent, state and final from `actionBuffer[eigen][2]`. `IntentProcess` reads steady, speed, range and sequel from `actionBuffer[2]`. The looker indexes the action buffer at slot 2 and the tremor and wobble buffers at `[1]`. The intent and looker buffers already go through `INTENTS_LATEST` and `LOOKERS_LATEST`, so the action buffer is the odd one out.

I am giving `ActionProcess` a public `ACTIONS_LATEST` constant. Every consumer, these tests included, will index through it. While editing the looker I am also moving its tremor and wobble reads to `TremorProcess.TREMORS_LATEST` and `WobbleProcess.WOBBLES_LATEST`. A local constant in each test file would have been quicker. But then the tests would keep their own idea of the buffer layout, which is exactly what breaks when it changes. Referencing the owner's constant keeps one source of truth.

This is a pure rename, and behaviour should not change as long as the constant equals 2 and the other two equal 1. The tests themselves keep asserting the same action types after the same waits. What they pin down is that the slot they read is the one `PlayerProcess` and `IntentProcess` treat as current. Any remaining literal `[2]` indexing into action buffers elsewhere in the project still needs a search.